The rule editor in the operator GUI still offers the old trigger and action list: page-resolved-to-domain, visitor-uses-language, require-prechat-survey, alert-beep and so on. The rule engine's trigger and action set has been redefined, so the form no longer matches it. The trigger dropdown should list the current triggers: entering the site, starting or ending a chat, country, state, ZIP and host name checks, idle times, page and visit counts, and the rest. The value box should be enabled only for triggers that take a value. The action fields should follow the current actions, and email responses should keep working as before.

Today the form fills m_TriggerCB in PopululateTriggerCB with EnumBindingObject<RuleTrigger> entries for the old members: NONE, PAGE_RESOLVED_TO_DOMAIN, VISITOR_USES_LANGUAGE, VISITOR_REQUESTED_CALL_CONTAINS and others. A few entries carry custom captions such as "Visitor Lands on Page Address" and "Host Name Or IP Address Contains". EnableDisableControls switches on SelectedTrigger and SelectedAction, cast against those same members, to decide whether m_TriggerValue, m_ActionValue and m_EmailGroup are enabled. Several other places test for RuleAction.RESPOND_WITH_EMAIL: validation, building the "%%"-joined action value in the two save paths, and splitting it back apart when a rule is loaded. Now that RuleTrigger and RuleAction use the new member set, every one of those references is stale.

The trigger list has to become the new set. I'm keeping the captions that were written by hand so the wording users see stays familiar, and moving each onto its new member: VisitorEntersPageAddress, VisitorIdleOnPage, VisitorReferrerContains, VisitorIdleInChat, VisitorStateOrProvince, VisitorZipCode and VisitorHostName. The old enum had VISITOR_USES_CITY carrying the host name caption; the new VisitorHostName is the honest owner of that label, and VisitorCityContains gets its default enum text. The other new triggers also fall back to the default text from EnumBindingObject. I'm leaving the "Vistor" misspelling in the state caption alone for now, since it's outside this task.

For enabling the value box, the rule is simple: triggers that are pure events take no value, and everything else does. So VisitorEntersSite, VisitorHasPreviousChat, VisitorDeclinesInvite, VisitorStartsChat, VisitorEndsChat, ChatRequestTimedOut and ReturningVisitor join the -1 (nothing selected) case and disable m_TriggerValue. Anything that compares text or a number, like the "Contains" triggers, NumberOfPagesVisited, NumberOfVisits and the idle timers, falls through to the default branch. I'd rather list the no-value triggers explicitly than invert it and list value triggers. That keeps the existing switch shape, and a trigger that is added later gets a usable value box by default instead of a silently disabled one. The new trigger help window describes the expected value per trigger, so this list should agree with it. That's worth a look as the help table is filled in.

On actions, InviteVisitor, EndChat and BanVisitor need neither a value nor email fields, so they go with -1 and disable both. SendEmail replaces RESPOND_WITH_EMAIL. It keeps the current behaviour of disabling m_ActionValue and enabling m_EmailGroup, and it is the action checked in validation, in both save paths and in the load path. The "%%" packing format doesn't change, so stored email rules should still split into mail-from, recipient, subject and body the same way. Rules saved under the old numeric values are another matter: whether they map sensibly onto the new members depends on the enum definitions and any stored data, which probably needs a separate check.

The comparisons cast enum members to int against SelectedTrigger and SelectedAction. That only works if those properties return the enum's underlying value, not the combo index. The order of items in the combo no longer matches declaration order, so I should confirm how SelectedTrigger is computed before relying on it. Other rule screens and the server-side rule code probably reference the old names too, and still need a sweep.

A test should confirm a few things. Selecting each no-value trigger disables the value box, and a value trigger such as NumberOfVisits enables it. Choosing SendEmail enables only the email group, while InviteVisitor, EndChat and BanVisitor disable both. Saving and reloading a SendEmail rule should round-trip all four email fields through the "%%" split.